When a user changes the return type in the wizard, report flags from an earlier selection stay set. For example, picking the IL Monthly UI Return and then the PA Act 32 return leaves the SUTA flags on. The flags must match the currently selected return type only.

Right now the code after the year and month assignments only ever sets gpState flags to true. It sets Report1099 for the CA DE-542 return, ReportAct32LocalW2 for the PA Act 32 return, and ReportMonthlySuta plus ReportSuta for the IL Monthly UI return. Nothing resets them. If the same gpState object is reused when the user picks a different return type, and that is probably the case, the earlier flags carry over. That mixes report types.

I'll assign each flag straight from a comparison against cbReturnType.Text. Then every path writes true or false. I'll set ReportSuta equal to ReportMonthlySuta so it stays tied to the IL return. This does clear ReportSuta for any other return type. I need to check whether some other code path sets ReportSuta and expects it to survive this block. A test should select IL, then PA, and confirm only ReportAct32LocalW2 is true. It should also select each type in turn and check the exact flag set.